The password helpers and the login check in SELDEVEX still call the OneGrade encryption class, so this code keeps a dependency on the OneGrade back-end. The same encryption should come from the project's own class. Existing stored passwords must still verify after the switch.

Right now the login check decrypts the stored `U.Password` with `EncryptionOneGrade.Decrypt` and compares it with the entered password. `EncrytPassword` and `DecrytPassword` are thin wrappers over `EncryptionOneGrade` as well. The anonymous controller's cache-clear token check also goes through `EncryptionOneGrade`. That class is what still ties these pieces to OneGrade, and the controller is dropping its OneGrade usings at the same time. I am pointing all four call sites at `EncryptionQuavaRo`, which has the same Encrypt, Decrypt and DecryptCurrentTimeIsValid surface. Only the class name changes and the method signatures stay as they are. I am not touching the password comparison logic or the wrapper names, even though the names are misspelled, because renaming them would spread the change to every caller.

The real risk is compatibility. Passwords already stored, and sid tokens already issued, were produced by the old class. I still need to confirm that `EncryptionQuavaRo` uses the same algorithm and key, or existing users will fail to log in. A test should pin two things. First, a password encrypted the old way must still decrypt to the same plaintext. Second, a plain Encrypt followed by Decrypt must return the original value.